The painting code for segmented buttons, tabs, split buttons, text boxes and drop-downs is hard to read and review. The geometry and drawing types it uses (rectangle, size, vector, shape path, brush, bounding box) have short, meaningless names, and so do some of their members, such as the empty rectangle. Every line of layout math turns into a puzzle. These types should have descriptive names, and every use should be updated to match, so that the layout code reads plainly. What gets drawn on screen must not change at all.

Today QUBA walks the item widths and builds a cell rectangle and an inner cell for each item. It fills marked items, collects focus rectangles, and keeps one hovered rectangle and one selected rectangle. It then draws separators, the outline, and finally the focus, selection and hover decorations. The split-button painter places a 14-unit arrow strip at the right edge. The drop-down painter positions a glyph from a computed size. All of this is written against types named QA5e.pA5n, lMNp.XMN2, xAPw.dAPE, AAfl.fAfK, uABq.bABM and BAW8.OAW4, and it tests for "no rectangle" against QA5e.pA5n.RA4K. Those names say nothing about what they are. A reader has to infer from usage that pA5n is a rectangle, XMN2 a size, dAPE a point or vector, fAfK a path built through OAfa, bABM a brush base and OAW4 an edge or box value.

The fix is a rename. The rectangle becomes Geometry.Rect and the size becomes Geometry.Size2D. The vector becomes Quaratia.Geometry.Vector2D and the path type becomes ShapePath. The brush base becomes BrushBase and the box value becomes BoundingBox. RA4K becomes Empty. In this file I spell the types out fully qualified with global:: rather than adding using aliases. Rect and Size2D sit under a top-level Geometry namespace, while Vector2D sits under Quaratia.Geometry. Code that already refers to Quaratia.Platform could probably resolve a bare Geometry to the wrong place, and global:: removes that doubt. In another file I am more comfortable aliasing the old short names (pA5n, dAPE) to the new types. That keeps the churn small where those names appear dozens of times, but it would leave this painter as unreadable as before, which defeats the point here.

I am deliberately not renaming the method members in this pass: AUIg, NA49, LA4T, lFNJ, WFNp, BA4o, IA4B, OAfa, GFgX, nFgu, VABz. They keep their current names, so call sites stay the same apart from the type names. Widening the scope would mix a mechanical rename with judgement calls about what each method means.

The risky part is overload and operator resolution. QUBA relies on several operators: Rect plus Rect (for innerCell), Rect minus Size2D (for hoverRect), and Rect += Size2D (for the tab's selectedRect). It also subtracts and adds Vector2D to the corner points used by the separator and accent lines. Every one of these has to exist on the renamed types with identical semantics. Otherwise a cell shifts by a unit and the separators stop landing on the shared edge. The hover check depends on hoverRect starting as Empty and on BA4o recognising it. The Rect constructor taking an x, a y and a Size2D is used for the glyph rectangle and must stay available.

All other users of these types need the same treatment: the button renderer, the list item painter, and the extension helpers. The helpers also use dAPE.NaN and CreateRotation in place of the old members. The build itself is a strong check, because any missed reference fails to compile. Anything resolved through object casts still deserves a quick look.

Tests should pin down that the output is unchanged rather than the names. Useful cases are a tab strip with one item, a tab strip with several items, a grouped segmented control with hover and selection, a split button, and a drop-down. The concrete numbers to assert are the split position at width minus 14 (86 for a 100-wide control), the arrow y of 8 for a height of 24, the last cell losing one unit of width, and the hover rectangle staying empty when nothing is hovered. A pixel comparison of the rendered controls before and after would catch any operator that changed meaning.